Many Android-bound classes in the Pelvedor namespaces write their JNI constructors with a bare `Android.Runtime.JniHandleOwnership`. That name can resolve wrongly, or fail to compile, if any namespace segment named `Android` is reachable from the declaring namespace. These constructors need to resolve to the real Android runtime type no matter what namespaces exist in the project.

Every Java-peer class here has the `(IntPtr, Android.Runtime.JniHandleOwnership)` constructor that the runtime calls to wrap an existing Java handle. The examples include the CC*Controller classes, fragments, view holders and menu classes. C# resolves a dotted name like `Android.Runtime` by searching enclosing namespaces first. If a nested `Pelvedor.Android` or `Pelvedor.AM.Android` namespace exists or gets added, `Android.Runtime` binds there, and the constructor breaks or the build fails. Adding a `using` alias would patch one file at a time and still leave the bare name open to the same capture.

The fix is to prefix each occurrence with `global::` so lookup starts at the root namespace. This is purely a compile-time naming change, and the parameter type and `base(handle, transfer)` chaining stay the same. I need to cover every file with such a constructor, including the `Pelvedor.AM`, `Pelvedor.Widgets` and `Pelvedor.Controls` namespaces. A clean build, plus a build with a dummy `Android` sub-namespace added, would pin this down.